When a recompiled ARM9 function returns through a popped or computed return address, it sets the CPSR Thumb bit from bit 0 of R14. It should come from bit 0 of the actual return address. If R14 and the target disagree, execution resumes in the wrong instruction-set state.

At the return label in this function, CPSR is rewritten with bit 5 cleared. It is then ORed with bit 0 of ctx.R14 shifted into place, and the 0xFF mask is passed to WriteCPSR. The value actually used as the return address is x2. It is handed to Recomp.IndirectJump, and R14 is captured separately as the tail-jump target. So R14 is not the address being returned to. Its low bit says nothing about whether the code at x2 is Thumb. An interworking return through a popped value would pick up the wrong state. The fix is to take bit 0 from x2 and update the comment to say "return address".

I'm keeping everything else about the write as it is: the bit 5 clear and the 0xFF mask. The same pattern appears across many recompiled functions, most with their own local name for the return value. Every site needs the same substitution, and the remaining ones still need a look. A test should return through a value whose low bit differs from R14's. It should then check that CPSR bit 5 matches the return value, and that the other CPSR bits are unchanged.